The color type's members have misleading names. The property that returns a color's component values is called JoinEmulator, and the method that copies those values into a buffer is called SortQueue. Every annotation that sets a color array or writes appearance colors calls through these names. They should be renamed to say what they do, so the annotation code reads correctly and is easier to maintain.

In this annotation, the InteriorColor setter first checks that the color space is Gray, RGB or CMYK. It then reads value.JoinEmulator and stores that array under PdfNames.IC. The appearance builder calls SortQueue(doubleBuffer, 0) on the stroke color and on InteriorColor, and passes the returned count to WriteColor. Neither name describes what the member does. One returns the component array and the other writes components into a buffer and returns how many it wrote. I am renaming them to Components and WriteComponents on the color type. I am not adding wrappers or aliases, because that would leave the confusing names in use.

Because this is a pure rename, behavior should stay identical. The stroke is still written only when borderWidth > 0, and instructionIndex advances as before. Every other annotation that calls these members needs the same edit. The color-space property's BuildNetwork likewise becomes Name where it is used. Existing appearance-stream and /IC output tests should pass unchanged. A grep for the old names should come back empty.